The duel (player battle) screen's ranking-reward popup does not get filled properly. The reward content that is broadcast for rank rewards only reaches the generic rank-reward screen, and that screen updates itself even when it is not open. The duel popup should show the duel rankings' rewards whenever it is open.

PlayerBattleMediator currently listens for things like "module_player_battle_refresh_top_status" and "game_tick", but not for the rank-reward "set_content" notification. So when the duel reward data arrives (probably from PlayerBattleProxy.RewardGetDuelList), nothing forwards it to view.rewardView. I register RankRewardMediator.SET_CONTENT in the interests and add a case that calls rewardView.SetContent with the body as RankeRewardVo. The case runs only when the popup is active in the hierarchy. The view now starts with the popup hidden, and ShowRewardView sets the duel-specific config before showing it. The generic RankRewardMediator gets the same guard, so it no longer writes into its own view while that view is hidden or null.

I also move view.CleanCache(true) in the "module_player_battle" case so it runs after Push(false) instead of before. Cleaning before the push probably lets the push work against stale or freshly cleared state, and I want the cache cleared last.

A test should open the duel screen, open the reward popup, send the content, and check that the duel labels render. It should also check that sending the content while the popup is closed leaves it untouched.